The sheet geometry helpers work, but they are hard to read and review. Locals are called num, num2, xYZ2, val or item3, so it is unclear which value is a width in feet, a sheet corner or a placement being built. The method that reads the sheet size has a name that says "first instance" rather than what it actually returns: the title block's sheet size in millimetres. I want these names to say what they mean, with every caller still compiling. Behaviour, units and return values must stay exactly the same.

Here is what the code does now. The size lookup walks a sequence of FamilyInstance elements and reads SHEET_WIDTH and SHEET_HEIGHT from each. It returns the first pair where both are above zero, multiplied by MmPerFoot. It falls back to (0, 0) when nothing qualifies or the lookup throws. The viewport lookup matches a Viewport's ViewId and writes its box outline into outBounds, also in millimetres. The placement builder has three paths. A LocationCurve whose curve is a Line becomes a Line placement. An element with no bounding box falls back to its LocationPoint and becomes a Point. Otherwise all eight box corners are mapped through toSheet, the min/max extent is taken, and the result is a Point or a Box depending on SmallElementThresholdMm. All of this logic is correct. The trouble is only that the names hide it.

The method name is the most visible problem. GetFirstInstanceSizeMm describes how it works, by taking the first instance, not what it gives back. Since it reads sheet width and height parameters, the instances are probably title blocks, and GetTitleBlockSizeMm says that directly. Inside it, num and num2 become widthFt and heightFt. That makes the feet-to-millimetres step obvious next to the existing 2.75 ft to 838.2 mm comment.

In the placement builder, the generic names do real harm. xYZ2 is declared three times in separate scopes and means the end point, the location point and a mapped corner. num through num6 are the extent and its size in millimetres. I will use start and end for the line, point for the fallback, and corner inside the loop. The extent becomes minX, minY, maxX and maxY, and the sizes become widthMm and heightMm. The placements become linePlacement, pointPlacement and boxPlacement. pointPlacement appears twice, but once inside the null-bounding-box block and once inside the threshold block. Those are sibling scopes, so C# accepts the reuse. The widthMm and heightMm locals here belong to a different method from the tuple element names in the size lookup, so they do not clash. val becomes viewport, and value becomes elementId.

I am deliberately not doing more. The four SetX1 to SetY2 calls repeat across the Point and Box paths, and a small helper would shorten them. The centre midpoint is computed twice, too. But folding those together changes structure, not just names. Keeping this a pure rename means anyone reviewing it can check it mechanically, and it cannot move any result. The comparisons stay strict: both sides must be below SmallElementThresholdMm to count as a Point, and both parameters must be above zero. The seeding with double.MaxValue and double.MinValue stays as it is.

The rename of the public static method reaches beyond this part of the partial class. Every call site of GetFirstInstanceSizeMm in the project has to move to the new name, including other parts of SheetGeometry and probably the sheet export or layout code. Any test that refers to the method by name also needs updating. The build will catch any caller I miss, since the old name stops existing.

Tests should confirm nothing changed in behaviour. A title block of 2.75 ft width should still report 838.2 mm, and a sheet with no qualifying instance should still give (0, 0). An element whose extent runs from 1 to 1.5 ft in X should still centre at 381 mm. A 40 by 90 mm extent should give a Point of size 90, and a 100 by 300 mm extent should stay a Box. These need Revit objects, so where they cannot run outside Revit, a clean build plus the existing checks on exported placements is the practical guard.